Group membership updates fail to reach the right directory endpoint. When a group is created with initial members, or when group members are updated through the organization-scoped path, the list object passed to UpdateGroupMembers carries the group's Dn but no endpoint of its own. The group should be modified on the same endpoint where it actually lives.

When a new AD object is created with ListMembers, I build an AdObjectsListDto holding the group's distinguished name and member items, and each item carries row.EndpointId. The list itself gets no EndpointId. In the organization-scoped update, Named resolves the group and I copy only of.Dn back onto input. The input's EndpointId stays whatever the caller sent. UpdateGroupMembers probably decides where to apply the change from the list-level endpoint, so it may act on an unset or wrong one. The per-item endpoints name where the members are, not where the group is.

The fix is to set EndpointId on the list in both places: row.EndpointId at creation, and of.EndpointId after Named resolves the group. I could instead infer the endpoint from the first member item, but that breaks when members span sites or the list is empty. The test that calls UpdateGroupMembers directly also has to pass EndpointId = user.SiteId. A test should pin down that the group's members change on the group's own endpoint.